The reply-checking helper `Expect` in the communication code hands back the same reply code it was given. This invites callers to rely on a value that carries no new information. Its signature should show that it only validates the server's reply or throws.

Today `Expect(int code, int expected)` compares the reply code to the expected one. On a mismatch it throws, either a `PermissionException` of type `PermissionDenied` or a `ServerReplyException` of type `UnexpectedReply` with an "Expected {0}, got {1}" message. On a match it simply returns `code`. The caller already holds that value, so the return is redundant and suggests a transformation that never happens. The method just above it does return `code` meaningfully, which probably explains why the two look alike.

I am making `Expect` return `void` and dropping the trailing return. The throwing behaviour stays as it is. I considered keeping the return so calls could be chained inline, but a pure guard reads more clearly. The compiler will flag any call site that uses the result, so I still need to check every caller and rewrite those to use the code they already pass in. Existing tests should confirm that both exception paths still fire and that a matching code passes without throwing.